The troubleshooting view's error flag seems to read every channel's status byte with one bit layout, but channels 1–4 and the external channels store status differently. An end of stroke on a built-in channel must not show as an error. The flag has to follow each channel's own layout, and a test should pin this down.

The channels store status in two layouts. On channels 1–4, bits 2 and 3 both set means an error, and only one of them set means an end of stroke. External channels carry the error in bits 0–1. If a single mask is used everywhere, a built-in channel at end of stroke either flags as an error or reads as clean, depending on which layout the mask follows. I would rather branch on the channel number inside ActuatorDataHelper.GetErrorStatusOnChannel than make callers pick a mask. The number is already passed in, and keeping the rule in one place means every caller gets it. I still need to check how external channels are numbered past 4, and whether any caller relies on the old behaviour.

The test should cover each edge. Channel 1 with 0x0C is an error. Channel 1 with 0x04 is a lone end-of-stroke bit, not an error. Channel 4 with 0x30 has bits outside 2–3 and must not count, though it does not fix the upper edge of the built-in range, since the external layout would not flag it either. Channel 5 with 0x01 shows that the external layout uses the low bits.